In the pin wave editor, clicking New with the Cycle box empty (or holding text that is not a number) throws, because the cycle text is converted strictly. An empty or unparsable cycle should mean no period is given. The new slice should still be added, with no time padding applied.

Today the handler that adds a wave slice reads the period with Convert.ToSingle(this.textBoxCycle.Text). It then passes that period to pattFile.AutoCompleteTime for the selected pin row. An empty box makes Convert.ToSingle throw, so the click fails and the user loses the edit. I'll switch to float.TryParse. When parsing fails it leaves period at 0, and I'm relying on AutoCompleteTime padding nothing for a 0 period. That should be checked, but it is the natural meaning. I could show a message box and stop instead. That would block a legitimate edit just because no cycle was typed, so treating the cycle as absent is the better choice. A comment should note that an unparsable Cycle box gives 0.

For the test I'll extend the existing move-up/down test and rename it to say there is no padding without a cycle. After the swaps leave three slices for pin 0, I clear textBoxCycle, call BtnNew_Click and check that GetPinWaveDataTable(0) has 4 rows. That shows the click doesn't throw and adds exactly one row, with nothing padded on.